The mesh's base helix angle reads as 0 unless someone sets it. As a result, the virtual transverse contact ratio used by the tooth-root form and stress factors collapses to the plain transverse contact ratio on helical meshes. Y_F·Y_S then comes out too high. The mesh should report its first gear's base helix angle.

On the mesh, LNJT is a plain auto-property with a setter. Nothing appears to assign it, so it sits at 0. The test comment says the same: the mesh's base helix angle read 0, so eps_alpha_n was taken as eps_alpha. Some code probably uses it to get the virtual contact ratio εα/cos²(βb) at the outer point of single contact. That code then ends up with the transverse value, which shifts alpha_Fen and inflates Y_F Y_S. The fix is to make LNJT a read-only pass-through to ITGT.LNJT, commented as the signed base helix angle. That matches how AGY already delegates to the gears. It also removes any chance of the value drifting out of sync with a stored copy.

Taking ITGT alone should be fine, since both gears of a mesh share the base helix magnitude. The sign convention follows the first gear's hand. I need to check that no caller still assigns LNJT, because those writes will no longer compile. The test should pin the load angle at 0.325017 and Y_F Y_S at 2.7069, with the penalty unchanged at 254.97.